Several identifiers in the updater are misspelled: the local commanLine in SpawnProgressUI, and GetRollbackOrginaVersion with its rollbackOrginalVersion and rollbackOrginaVersion variables. The names read badly and are hard to search for. Correct the spellings without changing any behavior.

In SpawnProgressUI, the local that holds the arguments for the progress UI process is named commanLine. It holds "/RunProgressUI" and, when there is no initiator session or ShowBalloon is set, "/ShowBalloon", and it is passed to NativeMethods.StartUserProgram. I am renaming it to commandLine. It is a plain local, so nothing outside the method uses it, and the string it builds and the call stay the same.

The same cleanup covers the rollback code. The method becomes GetRollbackOriginalVersion, and the locals in the rollback path and inside the method, plus the comment that mentions the method, are renamed to match. The tests call this private method by name through reflection, so their string literals must change with it. Reflection breaks at run time rather than at compile time, so those tests, covering both the successful read and the RollbackMissingBackup throw, are what confirm the rename is complete. I should also search for any other place that builds the old name as a string.